The warehouse answer editor page crashes with an unhandled error when the user's session has no lecturer id, for example after it expires, or when the browser sends no clientDate cookie. Instead, it should redirect to the login page or show the usual client/server date mismatch message. The success and failure question lists are also written raw into their textareas, so question text containing characters such as < or & breaks the page or gets changed. Those lists should display exactly as stored.

The page begins with `Session["lecturer_id"].ToString() == ""`. When the session key is missing, the indexer returns null and `ToString()` throws before the redirect to sto.aspx can happen. `Convert.ToString` maps null to an empty string, so a missing id and an empty id both lead to the redirect, which is what the check is meant to do. The date check has the same weakness: `Request.Cookies["clientDate"].Value` throws when the cookie is absent. With a null-conditional and a fallback of "1/0/1", the existing parse still works. The month gets +1, so the date becomes 1 January of year 1, which never equals `DateTime.Today`, and the user gets the standard mismatch message instead of a stack trace. I prefer that to a separate branch because the parsing and comparison logic stay untouched. A cookie that is present but malformed still fails in `Int32.Parse`, and I'm not addressing that here.

Further down, `successedList` and `failedList` go straight into `<textarea>` bodies. The failed list textarea (`questionlist`) is editable and probably gets resubmitted. Raw text containing `</textarea>` or `&` would end the element early or be decoded by the browser, so the content would not round-trip. `HttpUtility.HtmlEncode` keeps the displayed text identical to the stored text. Other pages have the same session, cookie and raw-output patterns and need the same treatment, for consistency.

Tests should cover three cases. With no session id, the page redirects to sto.aspx. With no clientDate cookie, it shows the mismatch message. A question containing `<`, `>` or `&` renders as literal text in both textareas and comes back unchanged on submit.